Importing the same Excel part sheet a second time should update the parts that already exist and keep their codes, not misbehave or produce records under new identifiers. Re-importing a corrected sheet is a normal workflow, so existing part codes must stay stable across imports.

In FrmExcelImport, when an imported row matches a part that already exists, the code calls UpdatePart with partId, newVer, the column properties, the values, the type and the name. The last argument is an empty string in both the bPartType branch and the other branch. That argument probably carries the existing object's identifier. With it empty, the update presumably loses or regenerates the part's code rather than keeping it. The smallest fix is to pass partId there in both branches, since the existing id is already at hand. I want to check what UpdatePart does with that parameter before relying on this.

The test in ProjectReportJobTests already imports a file and then asserts that pmaster and partrevision hold rows with id and EvvovoObjectId both equal to code-1 and code-2. I will run DataInput and click TsbInput a second time with the same file, answering No to the prompt, inside the same Using block. The existing assertions on name, id and EvvovoObjectId then show that a re-import updates in place and leaves the codes unchanged.